Disposing a measure view wrapper twice passes the same native measure view data to the native destroy routine again. A second Dispose should do nothing. Double disposal is common in managed code, and freeing the same native block twice must not happen.

Right now DisposeInternal calls Module1.DestroyMeasureViewData(mData, 1u) when mData is non-null, then GC.KeepAlive(this). The field is never cleared. A repeated Dispose therefore sees the same stale pointer, and the destroy routine runs on it again. The summary comment on mData even states this. The fix is to set mData to null right after the destroy call, so the existing null guard skips the work on any later call. I'd rather reuse that guard than add a separate disposed flag, since the pointer already serves as the state. The doc comment needs to say the field is cleared. Other wrappers that free mData, or point fields, through delete have the same flaw and get the same treatment.

A test should dispose twice in a row and expect no second native free.